The HausarztPlus module's partial HausarztPlusService files carry stale and unused using directives, and the name Patient is probably ambiguous once the namespaces that are actually needed are imported. The module should build cleanly with tidy imports, and Patient should unambiguously mean the PatientManagement business object.

This partial of HausarztPlusService imports Dorrezo.Evlerio.Client.Services.Contracts, Dorrezo.Common.Tools and Dorrezo.UI.Util. It derives from ContractManagementService, which lives in Dorrezo.Evlerio.Module.ContractManagement, so that namespace is what it actually needs. Once the imports are cleaned up, the bare name Patient can probably bind to more than one type, because Dorrezo.Evlerio.Beo.PatientManagement is imported next to other namespaces that may define a Patient of their own. That would make the reference ambiguous or wrong.

I add a using alias inside the namespace block that pins Patient to Dorrezo.Evlerio.Beo.PatientManagement.Patient. Aliases inside the namespace win over the file-level imports, so I don't need to qualify every use. The other partial classes and the Text.Search files get the same alias, and one override there becomes protected internal, probably to match its base. The test is simply that the module compiles without ambiguity errors and that the patient-related calls still resolve to the PatientManagement type.